In the next/prev button handler, the two local page variables have misleading names. One is called checkIfSubpageExists but simply holds the subpage, and the other is called subPageExistsRelay but holds the previous page. Rename them so the selection logic reads plainly, with no change in behaviour.

In the Primary mode branch, PerformClick fetches the current page's GetSubPage() and GetPrevPage() into checkIfSubpageExists and subPageExistsRelay. Neither name says what the variable holds, and the second one actively suggests the subpage. The ternary that picks goToPage then reads as if it compared two subpage things. It actually chooses the subpage when flipDir is Next and a subpage exists, and otherwise the previous page, which is what the comment above it says. I'll rename the two to subPage and prevPage, matching the getters, and leave the expression and the comment as they are.

This is a pure rename, so behaviour must stay identical. Prev still always goes to prevPage. Next still falls back to prevPage when subPage is null, and a null goToPage still reaches the switch, where the page number changes anyway. The variables are locals, so no other code refers to them. A test should pin the three cases: Next with a subpage, Next without one, and Prev.